Replacing an element of the doubly linked list leaves it broken. The new node takes over the old node's links, but the neighbours still point at the freed node, and Head and Tail are not updated when the first or last element is replaced. Separately, the nested list class's parameterless factory is not reached through a parent-class reference, so the wrong list type gets created. Both should work correctly.

SetNode in the double-linked list copies Next and Previous from the old node into Value and then frees the old node. Nothing points back at Value. The previous node's Next and the next node's Previous still reference the freed node. If the replaced node was the head or tail, Head or Tail stays on it. LastAccessedNode can also keep the stale node, and GetNode probably uses it as a shortcut. The fix is to finish the splice. If Value.Previous exists, its Next becomes Value, otherwise Head becomes Value. If Value.Next exists, its Previous becomes Value, otherwise Tail becomes Value. If LastAccessedNode is the old node, it moves to Value. All of this happens before Free and Change, and the existing Equals guard keeps a self-assignment a no-op. I rewrite the doc comment to match the new behaviour.

The factory method __n44d8890f883820620ec58307 in the nested TSFCList class is declared virtual. That hides the parent's method instead of overriding it, so code calling through a parent reference never gets a TSFCList. Making it override fixes dispatch, assuming the parent declares a matching virtual method. That still needs a look.

Tests should set the first, a middle, and the last element and then walk the list forwards and backwards. They should check Head and Tail and read the replaced index again. Another test should call the factory through a parent reference and check the runtime type.